When the history-return build throws an exception, the in-progress flag stays set. Every later build request then returns at once and does nothing until the flag is cleared by some other means. A failed build should not block later builds.

The build method guards itself with `_building`. It clears the flag on every normal exit, for example after `ezDB.GetRtnIngrRecs_All` returns a nonzero `rc`, where it logs a critical error and returns `EZRC.RequestNotSuccessful`. The catch block logs the exception and returns `EZRC.Failed` but never clears the flag. The comment near that early return even records this gap: an exception leaves the flag set, so later builds bail out. I'll clear `_building` at the start of the catch, before the error is logged, and reword that comment so it no longer describes the exception path as leaving the flag set.

A `finally` might look tidier. But the method appears to reset the flag by hand at each exit, and there is probably an early return when a build is already running. That path must not clear another caller's flag, so I'm mirroring the existing pattern instead of restructuring. A test should force an exception inside the try, then call the build again and check that it runs rather than returning immediately.